Deleting the last remaining title on the title management page in one update does not send the user back to the Default page. The board stays on a management view with no titles behind it. When every title has been removed and saved to the database, the whole page should redirect to Default, as the existing client script intends.

The update handler builds a Url for Default.aspx and creates an ApplicationList. It asks IsExistTitle() whether any titles remain and, if none do, sets strClientScript to replace top.document.location. The problem is the order. That check runs before the loop that renumbers TitleOrder and before cont.Update() writes the pending deletes. So it sees the database as it was before this save. When the user deletes the final title and saves, titles still exist at check time, and no redirect is emitted. It will probably only fire on a later postback, if one happens at all.

My fix is to move the ApplicationList creation and the IsExistTitle() check to just after cont.Update(). The Url is still built up front. The reload of dvTitles from cont.GetNewTable("Titles") stays after the check. I prefer this to inspecting dvTitles.Count, because asking the database confirms what was actually persisted.

A test should delete every title, click update, and assert that the response contains the location.replace script pointing at Default.aspx. It should also check that a partial delete produces no such script.